The workshop item field that holds a downloaded item's local install path is called `Owner`, which reads like a Steam user or owner ID. Anyone reading the mod-loading code is misled about what the value is. The field should be named for what it actually holds: the item's install folder on disk.

Today `SteamWorkshopManager` fills `WorkshopItem.Owner` from the out parameter of `SteamUGC.GetItemInstallInfo`. It caps the value at 1024 characters, replaces backslashes with forward slashes, and checks for `Desc.ini` under it. `ModFile` then uses `Owner` as a path in two places: when it builds a `ModFolder` for pending workshop items, and in the `AddModPath` call for a single item. The comment in the manager has to explain that "Owner receives the install folder", which shows the name is wrong. I'll rename the field to `InstallFolder` rather than keep `Owner` and add a comment or a property alias, because an alias would leave two names for one value.

This is a pure rename, so behaviour must not change. The trailing "/" is still appended in the `ModFolder` constructor call. The null check and slash normalisation stay in the manager, and that comment can drop its explanation. Any other readers of `Owner` in the project still need a look so the build doesn't break. A test should confirm that pending workshop items still resolve to the same mod folder paths.